The generated cemetery scenes have no real weather. The rain object starts inactive in every level, has no sound, and no particles, and nothing makes it start. The boss level "18. Pentergram" should be raining from the start, because its thunder is what recharges the monster by a conductor. "02. Level 2" should be foggy and start raining after about twenty seconds, with a flash and thunder, while the lamp by the gates and Diggy's lantern flicker. In "03. Level 3" the first stroke of the spade into the first grave should start the rain. Tests need these levels to behave this way.

Right now the scene builder makes a "Rain" object tagged Rain with a bare AudioSource and turns it off. It makes a lightning object with a disabled Light and a ShadowVolumeSource. The WeatherController gets only the rain transform, the lightning light and the two thunder clips. Every level is built the same way, so the level name plays no part in the weather. Rain never starts, there is no fog, and nothing flickers. The tests I want cannot pass against this. They cover thunder recharging the monster in Pentergram, delayed rain and flicker in level 2, and rain from the first grave in level 3.

I plan to express each level's weather as data on existing components rather than writing per-level scripts. Pentergram only needs the rain object active at build time: `rain.SetActive(level == "18. Pentergram")`. The rain also needs a looping clip so its sound is real. Level 2 gets `_delayedStart`, `_delaySeconds` of 20 and `_fog` on the WeatherController. Level 3 sets `_triggerRain` on Grave 1, which `CemeteryGrave` already returns, so a flag on the grave says digging it starts the rain. The controller also needs a rain emitter, a splash emitter under the rain, a fog-cloud particle system and a lightning colour. The field is spelled `_fogClounds`. The name is odd, but it has to match whatever WeatherController declares, so I have to check that spelling there rather than correct it here.

Flicker only applies in level 2. I add a Light with a FlickerLight to a "Lamp" child of the gates. I put a FlickerLantern on the player's "Hand/Lantern", wired to that lantern's light. The player has to exist before the level controller is configured, so I hoist `CemeteryPlayer()` into a local and pass that same transform as `_playerPrefab`. Building it twice would leave the flicker on a different object from the prefab. I still need to confirm that the player hierarchy really has "Hand/Lantern" with a light. If it does not, `Find` returns null and the build throws.

Some edge cases need care. Levels other than 2, 3 and 18 must stay as they were: rain inactive, no fog, no delay, `_triggerRain` false. Every condition compares against the exact level string, so a naming mismatch would fail silently. That is one more reason for tests that load each level. The test for the 20-second delay has to see no rain before that point.

The tests should pin down the following. In level 2, fog density is 0.02 and it is not raining at first. It is still dry after 19 s. Over the next 300 frames the rain becomes active, the lightning flashes, and both the lamp and the lantern are seen on and off. In level 3, it is dry before digging and raining after holding Action at Grave 1. In Pentergram, the weather's own lightning flashes and the monster reaches the Recharging state, with the HUD showing it charging.